Shooters pick a target when it stands in their own line. If that target sits lower in the line than a shot's collision reach, the fly object passes over it and never hits. In the guild dungeon boss wave, two shooters facing a healer in their line can then never finish it. A shot should hit whatever stands in the line it flies along, which is the same rule shooters use to choose targets.

In the fly-object hit check, each element's offset from the shot centre is taken as diffx and diffy straight from CurrLocation. The squared distance is then compared against the squared reach, which is Math.Min(radius + CollisionRadius, minDistance). An actor standing well below the shot's height inside the same line falls outside that reach. Target selection is also changing to accept any target whose GetCurrentLine() matches the owner's, so the two rules disagree. I'm setting diffy to 0 when the element's GetCurrentLine() equals BattleFieldDefine.GetLineIndexByLocationY(center.Y). Actors in other lines keep their real Y offset, so hits across lines behave as before. Horizontal reach still applies.

I could widen the reach instead, but that would also let shots clip neighbouring lines. Matching by line index keeps the hit rule and the targeting rule the same. A test should resume the boss wave with the healer stopped in the shooters' line, out of vertical reach. It should check that team 0 wins before the timeout.